In the Curvas Horizontais - Coordenadas report dialog, a station typed into the start or end box the same way the list displays it (for example 10+0.000 or 21+7.080) is not taken as it reads. The box rewrites it to some other value when focus leaves it. Typed stations should be read in the alignment's own station format, so the row keeps what the user typed and the report covers that range.

Today frmAlinhamentoHorizontal turns station text into numbers with General.GetRawStation. It does this when checking StartStaEdit and EndStaEdit, when rounding in GetRoundedStationVal, when a row is selected, and when each checked row's range is read before ReportWriter.AppendReportAlinhamentoHorizontal is called. The list, however, shows stations through Util.formataEstacaExibeAlinhHorizontal, which formats them for the specific alignment. GetRawStation probably reads "10+0.000" under a different convention than that display uses. So the round trip through the box changes the value: the edit handler rewrites the text and the row's columns, and the report range drifts. I plan to parse with Util.valorEstaca(text, alignment), the counterpart of the formatter. This is better than patching GetRawStation, because the meaning of "+" depends on the alignment. Each call site has to pass the right alignment: g_oAlignment in the edit handlers, the per-row oAlignment in the report loop, and g_alignArr of the selected index on selection. I still need to check whether valorEstaca raises the same Autodesk.AutoCAD.Runtime.Exception that the existing catch expects for bad input. The vertical and complementar forms have the same problem and get matching fixes.

The test should type the stations the way a user does. It should focus each box, set its text, then move focus back to the list so the leave handler runs. After that it should assert that row 0's columns read "10+0.000 .. 21+7.080" and that the report is still produced with no message boxes.